The garage has three faults. After looking at hats and switching back to vehicles, the vehicle's buy button stays hidden until the player picks another vehicle. A bought hat or parachute can be saved as whatever item is highlighted when the purchase reply comes back, not the item that was bought. If the stored vehicle id is unknown, the fallback does not pick the first vehicle in the table. All three should behave correctly.

When the character place becomes active again, the code calls OnPressSelectHat with the saved hat to reset the selected item and the buttons. It leaves m_oldSelectId alone, though. Update probably refreshes the vehicle's buttons only when the selected id differs from m_oldSelectId. The vehicle has not changed, so nothing refreshes and the buy button stays off. Setting m_oldSelectId to -1 right after the reselect makes the next Update treat the vehicle as new. I prefer this to calling a refresh directly because it reuses the path Update already takes. The lobby test should open hats, open skins, run one frame and expect the buy button on, then press next and expect the usual state.

The hat and parachute purchase callbacks write m_selectCustomItemId into LocalStorage. That field is live UI state, and the player can move to another item before the server answers. Record.id.Value is the item the purchase was actually made for, so I save that instead.

The vehicle fallback reads Current from a fresh enumerator of StaticDb.Instance.vehicle without calling MoveNext. Before MoveNext, Current holds a default value, not the first entry, so m_selectVehicleId probably ends up as a key that does not exist. Calling MoveNext once before reading Current gives the first key. A test with a stored vehicle id missing from the table should check that the garage selects the first vehicle.